The session's binding, user and context data use names that are unclear or inconsistent. On the binding, the terminal's id and name are just "Id" and "Name", the device role is labelled "Mode", and there is a separate POS-mode field that is always filled with an empty string. The user's avatar and the context's time zone are named unlike the rest of the app. The session should read the same server replies as today, with clear, consistent names throughout.

When a device binds, Session builds a Binding from the reply body, with its terminal, store and tenant objects. The terminal's id and name go into fields called Id and Name, which sit next to StoreId, StoreName, TenantId and TenantName and so read badly. The role from the caller goes into Mode, and PosMode is always set to "". After sign-in, the user record gets AvatarUrl from "avatar_url", and TxContext gets TimeZone. I am renaming these record members, probably in the record declarations that sit elsewhere, so Session's named arguments have to follow. Id and Name become TerminalId and TerminalName, Mode becomes Role, AvatarUrl becomes Avatar, and TimeZone becomes Timezone. PosMode goes away completely rather than being renamed, because it never carries a value.

This is purely a renaming. The JSON keys, the fallbacks and the defaults stay as they are: store id falls back to the store object, store code falls back to the terminal's "store_code", and blank currency or time zone still becomes "IDR" or "UTC". Every reader of the old property names (view models, the outbox, receipt code, anything persisted or serialized from these records) still needs a look. A stored binding serialized under the old names might not load under the new ones. A test should bind from a sample reply and check that TerminalId, TerminalName and Role hold the expected values. It should also check the IDR and UTC defaults when the server sends blanks.